When a player's name contains double quotes or a backslash, for example Max "Turbo" \o/, the request the game sends to the server probably isn't valid JSON, so the server can't read it. Any text parameter in a request needs to arrive as the same text.

Request.CreateJSON appends the request's fields, including "method" and the nested RequestParams, into a StringBuilder that the caller wraps in braces. The symptom suggests that text values go out between quotes as they are, without escaping. In that case a quote inside a name closes the string early, and a backslash starts an escape the writer never meant. The fix probably belongs where RequestParams writes a string value. There, quote, backslash and control characters should be escaped to JSON rules. Patching the name before it reaches the request would be the wrong place, because every other text parameter has the same exposure.

The test I want builds a "lobby.join" request whose params hold a nested "player" object with a "name" value. It wraps the output in braces and parses it with System.Text.Json, a strict parser that is independent of the game's own one. Then it asserts that params.player.name comes back as exactly the original string. It also checks that "method" still reads "lobby.join", so the escaping doesn't change plain values.